The login verification page builds its whole layout in code, but it is not self-contained. Several fields that the layout code assigns and later reads (sampleLabel, sampleLabel1 to sampleLabel3, SelectCountyCode, lstCounty) have no declaration in this file. The country-code and contact lists also get their row layouts from separate loader objects that must be handed an exact, ordered chain of enclosing views. Any change to the nesting quietly breaks that chain. I want the page to own its fields and row templates directly, with the lists looking and binding exactly as they do now.

Right now the page constructs each list's DataTemplate empty and then patches it by hand. For the country list it creates a CountryCodeCellTemplate and gives it a parentValues array: countryCodeTemplate, lstCounty, countryCodeGrid, firstPageLayout, contentGrid, rootLayout, then the page. It sets root to the page, casts the template to IDataTemplate and overwrites LoadTemplate with the loader's LoadDataTemplate. The contact list repeats the same steps with ContactCellTemplate and its own seven-item chain. A comment asks callers to keep the order whenever the nesting changes, and nothing checks that they do. Separately, the layout code assigns sampleLabel, sampleLabel1 to sampleLabel3, SelectCountyCode and lstCounty, but this file has no field declarations for them. The page probably only compiles if some other partial supplies them, and that needs a look.

I'll declare those six fields at the top of the class so this file owns them. For the templates, I'll build the country template from a method on the page and create the contact template with new DataTemplate taking a page method (LoadUserCellTemplate) as its loader. Passing a factory to the DataTemplate constructor is the supported way to do this. It removes the IDataTemplate cast and the ordered chain. Other views in the project are moving the same way, with CamView's nearby and groups lists switching to page-level loader methods. The other option is to keep the loaders and make parentValues easier to maintain, but that keeps the fragile positional contract, and the row cells only need the page anyway.

The main constraint is the RecycleElement caching strategy on both lists. Rows are reused, so the new cell builders must take everything from bindings and hold no per-row state. That is already stated in the comment and should still hold. The ListView properties (HasUnevenRows, background, height) and the bindings on ItemsSource, SelectedItem and ShowCountryCodeList stay as they are. The contact rows have no visibility binding, so they rely on AvailableContacts being empty. The new builder has to reproduce whatever the loader classes created, with the same cells and bindings, and I still need to check whether anything else uses those loader classes before deciding what happens to them.

A test should construct the page and assert that SelectCountyCode, lstCounty and the sample labels are non-null after construction. It should feed a few countries and contacts through the view model and check that each row's bound text matches its item, including after scrolling forces recycling. It should also confirm that selecting a contact still sets SelectedContact and that toggling ShowCountryCodeList still hides the country list.